The iOS proxy that implements IMapDataHandler is full of getters that declare a local, give it a placeholder value, sometimes overwrite it straight away, and then return it. For constant stubs like EnableDrawWireframe or GetFloorTextureSizeMax this hides the actual returned value behind a variable name. In the native-backed getters it allocates an empty array that is then thrown away. I want each getter to return its value directly, with exactly the same results as today, so the proxy reads clearly and matches the other platform proxies being tidied the same way.

Today most getters in ProxyUnityToIOS follow one pattern: declare a local, assign a starting value, maybe replace it, return it. GetItineraryJson sets jsonItinerary to string.Empty and then overwrites it with _iosGetJsonItineray(). GetDestinationPhoto and GetTopicLogo allocate a zero-length byte array, then replace it with the result of CopyNativeBytes on the pointer and size from the native call. The remaining methods are pure stubs. GetDestinationMapLogo and GetFloorTexture return an empty array. GetFloorPath and GetShopInfoButtonTexture return string.Empty. GetFloorTextureSizeMax returns 0. EnableDrawWireframe, EnableDrawJustTopWireframe, EnableTesterMode and EnableClickOnLogo return true. GetDefaultLogo returns null. The two zoom coefficients return 1.0f.

None of this is a behaviour bug. The cost is readability. A reader of EnableTesterMode has to follow a variable to learn that iOS always answers true. In the native-backed getters, the starting value looks like a fallback but never is, because it is always overwritten before use. That misleads anyone trying to work out what happens when the native side hands back nothing.

The fix is to return the expression directly in every one of these methods. I considered keeping the locals and just dropping the dead initialisers, but the locals add nothing once the initialiser is gone, since each value is computed exactly once. I also considered pulling the stub constants into named fields. That would make this proxy differ from the Android, JavaScript, WP8 and debug handlers, which are getting the same treatment of returning directly, and keeping the proxies parallel matters more here.

I need to keep the values exactly as they are. The iOS stubs are not uniform, and I should not normalise them. GetDestinationMapLogo and GetFloorTexture return an empty array. GetDefaultLogo returns null. The JavaScript and WP8 proxies return null for their byte getters. Callers may rely on that difference, so each stub keeps its own value. The native-backed getters must still call the extern once and pass size by ref, because CopyNativeBytes needs the size written by the native call. The comment explaining why an array cannot be a P/Invoke return value stays in place. Evaluation order does not change, since the native call still happens before CopyNativeBytes. If _iosGetJsonItineray returns null, that null was already being returned, because the empty-string start value was overwritten.

Other files need the matching cleanup: the Eclipse proxy's Call-based getters, the JavaScript and WP8 stubs, and the debug handler's file readers. Each follows the same rule: return the same value without the intermediate local. In the Eclipse proxy, the comment about the starting value always being overwritten becomes meaningless and goes away. I also want to look at the parts of the iOS file outside these methods for the same pattern, such as the node-point and other getters. I would not change anything there that computes more than a single value.

A test should pin down the stub return values per method on iOS: empty arrays where there are empty arrays today, null from GetDefaultLogo, true from the flag getters, 0 from the size maximum and 1.0f from both zoom coefficients. The native-backed paths cannot easily run off-device. So the main check is that the project still compiles for the iOS target and that, on device, photos and topic logos still load with the same byte length.